The test classes each keep their own copy of the reflection helpers: reading a private field, invoking a private event handler, and closing dialogs with a polling timer. The copies differ in small ways and drift apart over time. The tests should share one common support class for these helpers, so fixes and behaviour stay consistent across the test suite.

In this test class, C<T> walks the type hierarchy looking for an instance field by name and throws MissingFieldException if none matches. Run gets a non-public instance method by name, invokes it with a null sender and EventArgs.Empty, and rethrows the InnerException from TargetInvocationException before calling Application.DoEvents. The shared TestSupport class already exposes Field<T> and a Run that takes the handler arguments, since other test files call both. I will pull those in with a static using and reduce C<T> and Run to one-line forwarders. That keeps every existing call site in this class as it is, rather than renaming calls throughout. System.Reflection is then no longer needed here.

Inside Run, the name would resolve to the local method, so the forward has to be written as TestSupport.Run explicitly. Otherwise it binds to the local two-parameter Run and does not compile. I still need to check that the shared Field<T> also searches base types and that the shared Run unwraps inner exceptions. If not, tests could start failing on a wrapped exception or a field that lives on a base form. The existing tests should pass unchanged, and they are what confirms this.